During the Christmas days, every Santa visitor seems to show his on-screen pointer when he stops at his spot. Only the tutorial Santa ("santaheart1") should show it, and it should go away once he starts walking on. Otherwise players get pointed at customers who need no special handling.

The test covers a day-2 scene with two Santas, "santaheart1" and "santamoney". Once each reaches NPCControl.StateBehaviour.XmasTime, only the tutorial one should have pointer.active. When his private isWalking flag turns true, his pointer should be gone. So the Xmas-time handling in NPCControl probably needs to check which Santa this is before turning the pointer on, and turn it off again when the NPC leaves his spot. I would tie this to the tutorial identity rather than to the Xmas state in general, so that the other Santa variants keep their current behaviour apart from the pointer. The level-range remapping in LoadScene, which sends indices 10 and 11 to Level3 and 12 to 15 to a new Level4, changes at the same time. It should still get a look to make sure day 2 loads the scene the test expects.

The test pins three things: the pointer is on for the tutorial Santa at his spot, it stays off for a non-tutorial Santa in the same state, and it clears for the tutorial Santa once he is walking. The opening dialog has to be advanced with "next", or the Santas never reach XmasTime. The other Santa may arrive after the tutorial one, so each check waits on its own NPC's state. The isWalking field is read through Play.Field, which needs the field name to stay stable.